The camera shake and camera config values come in as dot-decimal text, such as "0.5|1.2|0". On machines whose locale uses a comma as the decimal separator, parsing fails or gives wrong magnitudes. These values need to parse the same way on every locale.

This constructor splits `_magnitude` on '|' and fills `m_arrayToValue[0..2]` with `float.Parse(values[i])`. That call follows the current culture. On a German or French system, "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives 5 instead of 0.5. The data is written with dots, so the parse should not depend on the user's locale. I'll pass `CultureInfo.InvariantCulture` to each parse and add the `System.Globalization` using. I'm not setting the thread's culture globally, because that could affect UI formatting elsewhere.

The same pattern appears in the sibling shake classes, including the Vector3 offset parsed from `values[3..5]`, and in the camera controller's `args`/`arrs`/`tmpArr` parsing. Those need the same fix so the whole path stays consistent. A test should set `CurrentCulture` to a comma-decimal locale, such as de-DE, construct with "0.5|1.25|-2", and check that the exact floats come out. It should also check that missing or non-numeric segments still throw as before.